Looking up a country by name returns null whenever the background loading of the country list has not finished yet, or has not succeeded. Callers then wrongly treat a valid name as unknown. A lookup should find the country even if it happens before the background load completes. It should return null only when nothing matches or the list really cannot be loaded.

Right now GetCountry trims the input, takes threadLock, and searches lstCountries, first for an exact name and then for the first name that starts with the input. The list is probably filled by a load that runs in the background. So if a lookup happens early, or that load failed, the list is empty and the method returns null for a perfectly good name. The doc comment even says null comes back when the list "n'est pas chargée", which builds the race into the contract.

My fix is to call LoadCountries synchronously when lstCountries.Count is zero, before taking the lock. I'd rather not block the caller until the background task finishes, because that task may never succeed. I still need to check three things. First, that LoadCountries takes threadLock itself, so calling it outside the lock cannot deadlock. Second, that a background load finishing at the same moment does not add every country twice. Third, that reading Count outside the lock is acceptable here. If loading fails, the list stays empty and the method returns null, and I'll update the doc comment to say that. A test should cover three cases: a lookup made before any load still finds its country, an empty or whitespace name returns null without triggering a load, and a failed load gives null.